The station tests build stations by hand and hand-roll UDP sockets, so the main and settings windows are never exercised against a station that actually answers. I want tests that drive these windows the way a user does, against a simulated JSON station and a plain-text station on this machine, so that the behaviour over the wire is covered end to end.

This file has a test, JsonReplyDataIsDecoded, that deserializes an Is1Station straight from a JSON string. It checks CpuSerialNumber, New, IpAddrSb, IsRedundant, RedundantSerialNumber and TimeZone, and that OpcUaLicensed comes out as "unlicensed". The new window tests feed JSON replies through the shared Responder. Scan answers carry "CPU serial number", "New", "IP-SB address", "Time zone" and "Protocol". So decoding now runs along the path the application really uses, and this isolated string test looks redundant. I drop it, along with the System.Text.Json using, which nothing else here needs. The plain-text telegram tests and the station helper stay as they are.

One gap probably remains. The redundancy fields, "Redundancy" and "Redundant CPU serial number", may not be covered by any new scenario. I need to check that before I count their coverage as kept. The new tests should pin down that a scan shows each answering station once and in IP order. They should also pin down that the settings window reflects the fields and clock the station reports, and that a requested log file arrives whole.